Two things go wrong once a race starts. The race fog never appears, even though the level sets it up. And a parked car, such as a level 5 one, seems to stop earning on its own timer while the race runs. Races should show their fog, and parked cars should keep paying throughout.

FogMgr.OpenFog sets the fog mode, start and end distances and colour, but it sets RenderSettings.fog to false. All that setup is therefore invisible, and the fix is to turn fog on there. The income problem is less clear. I expect the per-car timer is tied to a screen or state that stops ticking once UIFight and UIProgress are open. Whatever drives it needs a look so that it keeps running while GameInit.g_Init.IsPlay is true. Simply granting the money when the race ends would not do, because the car is meant to pay on its own timer.

In the race test I will stop relying on the local Boot helper. I will boot through Sandbox.Boot with the guide marked complete and curItemCarId[1] set to 5, so the scenario is explicit. I record Data.nOwnMoney before tapping btnFight. After the countdown, the test asserts that RenderSettings.fog is on. Near the end it asserts that money has risen by at least 76.3. I use a lower bound rather than an exact value because the timer may tick during the countdown, so the exact timing is uncertain.